Friend hookups and invites misbehave in several edge cases. If I uncheck a friend I am already hooked up with and then check them again, the hookup should stay as it was, not turn into a fresh request. A friend I check and then uncheck before sending must not be asked at all. Opening the hookup list while offline should say "Your online game could not be loaded." rather than failing silently. Finally, an invite that failed because the Facebook login failed must not be sent later when I log in for another reason.

Today the hookup screen seems to treat each toggle change as an action, not as a final choice. Toggling friend 101, whose hookup with 100 is already "accepted", off and back on probably sends a new request or resets the entry. Toggling 104 on and off may still leave it in a pending set. I want the send step to compare the final toggle states with the stored hookupFriends map. Friends still checked keep their existing status, newly checked ones get requests, and anything unchecked is skipped. That is more robust than patching each toggle handler to undo its own side effect. The test taps 101 twice, 102, 103, 104, 105, then 104 again. It expects the last friend's toggle to stay off, the hookups of 100 to be exactly 101, 102 and 103, and 101's entry for 100 to remain "accepted". Why 105 stays off is probably an existing selection rule, and I need to confirm that before relying on it.

The offline case follows the existing flow. After sending hookups, I dismiss with OK, turn the network off and reopen HookupFriends. The query for social data likely fails, and nothing surfaces it. That failure should route through the same message popup used for other online-load errors, so the screen shows "Your online game could not be loaded.". I'm adding that check to the end of the existing hookup test rather than writing a new setup.

For invites, clicking InviteFriends without a linked account shows "You could not log in to Facebook.", and the invite action is probably kept as a continuation. When the player later links an account and presses FacebookLogin, it fires and sends to 106. The pending action has to be dropped when the login fails, not kept for the next success. The test pins this by asserting that the user ends up linked and that "sent to 106" never appears in the log.